Every test suite resets the game's static state by hand before booting the player. Each one clears a different subset, so they drift apart, and a test can inherit leftovers from an earlier scene. Each boot should start from the same clean, new-process state, with a fresh per-run folder.

In ManageJobTests, StartReturningPlayer clears only AssetManager's loadingAssetBundleGroupMap through reflection. It then calls Player.Init with a temp folder it names itself. The other suites copy the same pattern but each resets its own list. Social and review also reset LandingState's popup fields and MessageManager's lastUpdateTime, review also resets sessionSent, loose-ends clears the NetworkConnectionManager and asset maps, and pvp clears pools, the PlayerModel and listener delegates. So whether a test is isolated depends on which suite it sits in, and a newly added static gets missed.

I'll put one shared reset-and-init routine in a helper that all suites call. Each suite passes only a short prefix like "manage" for its run folder. Growing this file's local copy would just keep the duplication. The helper has to cover the union of everything the suites clear today. A test should show that a boot after an earlier scene behaves like a first launch.